Running several game sessions in the same process gives wrong load analytics. Each later run queues one more load event per scene load than the run before it, and a run that stops partway through a scene load leaves stale analytics state for the next run. Every session should start with clean scene-load analytics, so that test runs do not depend on each other.

The GameSession reset code already clears static leftovers from earlier runs. It resets the `_quitting` flag on `SelfInstantiatingSingletonBehaviour<>` subclasses, and through reflection it sets `LoadingAnalyticsHelper._fromScene` back to an empty string. It leaves `_toScene` alone, though. More importantly, it never touches the static `_onLoadStart` and `_onLoadEnd` delegates on `SceneLoader`. From the behaviour, the bootstrap probably subscribes the load analytics to these delegates each time it runs. Because they are static, the subscriptions stay for the life of the process, so after N runs every scene load fires N sets of handlers and queues N load events.

I could try to unsubscribe only the earlier runs' handlers, but those handler instances are not at hand. Since the bootstrap subscribes again for the current run, the simplest fix is to set both delegates to null before it does. This assumes nothing else in the process subscribes to them; that is worth checking. I will also clear `_toScene` next to `_fromScene`, and pull the repeated binding flags into a single local. A test should run two sessions one after the other and check that a single scene load queues exactly one load event.